When the team or channel selection changes while the folder tree is still loading, the older load can still overwrite FolderTreeItemList. The tree then shows folders for the wrong channel. Only the load for the latest selection should fill the tree.

UpdateFolderTreeViewAsync is async and loads the folder tree for SelectedTeamInfo and SelectedChannelInfo. At the end it checks cancellationTokenSource.IsCancellationRequested before it assigns FolderTreeItemList. The comment there says the result is discarded if a newer selection cancelled the source, but a later selection change also replaces the field. That breaks the check. After an await, the field may already hold a new, uncancelled source. A stale load then reads the new source, sees no cancellation, and writes its old result over the tree.

The fix is to read cancellationTokenSource.Token into a local at the start of the method, before any await, and test that local at the end. The load then checks the source it started with, not whatever the field holds later. The local has to be taken before the first await, so I place it before the try. A test should start two loads in a row and check that the first, slower one never overwrites the second one's list.